When a shots-based player filter view model is created and no team filter has been applied yet, the team-filter stream hands it a null. A shot-data update then fails on that null instead of waiting for a real team filter. Null should mean "nothing yet" and be ignored.

Right now the constructor pairs each shotsCache.DataUpdated emission with the latest value from appliedFilterStateProvider.ApplyTeamFilter.AsObservable(this). It then calls OnShotsDataUpdated(teamFilterArgs.Filter). The comment assumes WithLatestFrom drops updates until a team filter exists. That only holds while the team stream has never emitted. The message bus seems to replay a null first. So WithLatestFrom sees a "latest" value of null, and the next data update dereferences null.Filter. The related comments elsewhere in the change say the same thing about the bus replaying null first.

I'll filter nulls out of the team stream before WithLatestFrom. Then the existing behaviour holds: data updates are dropped until a real team filter arrives, and team changes alone still don't fire. I won't guard inside OnShotsDataUpdated, because the pairing is the place where null gets in. The same guard is going into GamesFilterViewModel, GamesComparisonFilterViewModel and TeamSourcedFilterViewModelBase. A test should fire a data update before any team filter is applied, check that nothing is refreshed and nothing throws, then apply a team filter and check that the next update refreshes with it.